Building a ToolLocationNode means passing a selection flag and a filter every time, even though most callers want the usual values: selected, with no filter of its own. The call sites are noisy and don't match the other report nodes. It should be possible to build the node from just its parent.

Right now the ToolLocationNode constructor requires parent, isSelected and filterInfo. It passes them to ReportTreeNode along with ReportHeadersEnum.ToolStorageLocation and a width of 0F, then builds its children, where Name is the only child selected by default. Callers probably repeat the same arguments every time. The sibling nodes are getting the same treatment: MasterToolQuantityNode, ToolQuantityNode and MasterToolNode get a defaulted filterInfo, and UserDefinedFieldDynamicNode defaults isSelected to false. The named arguments used against ReportTreeNode are also moving to its current parameter names (column, width, usableInReport and so on). I'm making both parameters optional here, with isSelected = true and filterInfo = null, rather than adding a second overload that would only forward to the first.

The defaults must not change what existing callers get, since anyone passing both values explicitly still gets the same result. I still need to check that base handles a null filterInfo, and that no call site becomes ambiguous. A test should build the node from only a parent and assert that ColumnSelected is true, the filter is null, and Name is the only selected child.